The game boots straight into the loading scene and never shows its splash. MoreGames, with its overlay and its two logos (TalriTia first, then Unity), is never put in any scene, so players never see the logos. The game should start on a splash scene that shows the first logo, then the second, and then carries on to the loading scene and the pasture. A tap anywhere should skip straight to loading. While the splash is up, the status text should say which logo is showing and how much of it the overlay still covers.

Right now `Start` registers only "LoadingScene" and "Pasture" and loads "LoadingScene". Nothing ever creates a MoreGames object, so the splash behaviour never runs. `Status` also assumes the game proper is up: it goes straight to `GlobalGameObjects.StateHandler`, `FlockManager` and `ResourceManager`. Those objects are probably all null before the loading scene exists, so `Status` can't describe a splash frame as things stand.

I'll add a scene builder for the splash, register it as "SplashScene" next to the other two, and have `Start` load it first. That keeps every scene built the same way, through `RegisterLevel` and `LoadLevel`, rather than wedging the splash inside the loading scene. The builder creates an orthographic camera and a "Splash" object holding MoreGames. It then wires MoreGames' private fields `mOverlay`, `mLogoTalriTia` and `mLogoUnity` with `SetField`, the same way the other scenes fill serialized fields, so MoreGames itself stays untouched. The overlay is a quad and the logos are sprites. The Unity logo starts at alpha 0 because, as I read it, MoreGames reveals it only after the overlay has faded off the first logo and back. How MoreGames hands over to the loading scene, both on its own and on a tap, still needs a check against the expected flow.

For `Status`, I'll look for "Splash" first. If it exists, I return early with the frame number, the logo currently showing and the overlay material's alpha formatted to two places. The logo shown is LogoUnity when its alpha is above 0, and LogoTalriTia otherwise. The TalriTia sprite is always opaque, so it counts as shown even while the overlay fully covers it. That matches the rule that an overlay value of 1 means nothing is visible yet. Returning before touching GlobalGameObjects avoids the null lookups.

Other code has to follow. `GameSession` calls `Scenes.Start()`, so every test now passes through the splash. Its frame loop already keeps running while SaveGameManager is null, so existing tests should still arrive at a loaded game, as long as the splash finishes within the loop's 1200-frame cap. For a test that needs to stop on the splash, `GameSession` gets an `untilLoaded` flag that defaults to true. The new test should pin down four things. After 60 frames, LogoUnity's alpha is still 0. After another 60, it is 1 and no SaveGameManager exists yet. A tap removes LogoUnity immediately. Within 300 further frames, SaveGameManager reports `FinishedLoading` and the flock has sheep.